In PvPChallengesMenu, the local flag that decides between the empty-challenges view and the scroll list is named competeWithPlayer. It actually means "there is at least one challenge", so the name misleads readers. Rename it to say what it holds, with no behaviour change.

The refresh code computes a boolean from challenges.Any(). It uses that flag to show emptyChallengesView when the list is empty and the scrollView when it isn't. Together with challengeListChanged, the same flag gates repopulating the scroll view through totalNumberOfItems and populateItems. The current name, competeWithPlayer, reads like a gameplay decision rather than an emptiness check. That makes the two SetActive calls and the condition harder to follow. I'll rename it to hasChallenges, which matches the expression it stores.

This is purely local. Every use sits within this method, so nothing outside needs to change. The logic stays identical: the negation for the empty view, the positive case for the scroll view, and the AND with challengeListChanged. A few other files are getting similar name-only cleanups at the same time. No new test is needed. Any existing check that an empty list shows the empty view and a non-empty one shows the scroll list should still pass unchanged.